The item scripts, the taser among them, don't build as C# because `Runtime.RuntimeServices` does not resolve. Each item's check for whether the player has enough working arms for a reaction must compile unchanged, so the game can be booted and played through in tests.

Today `HasEnoughArmsForReaction` on the taser returns 0 when the right arm's health is 0. Otherwise it returns 0 when three things hold: the reaction is not `m_AdvancedReaction` by `RuntimeServices.EqualityOperator`, `m_fMoodRequirement` is above 50, and the left arm's health is 0. In every other case it returns 1. The trouble is the `Runtime.` prefix. A using directive for `Boo.Lang.Runtime` imports that namespace's types but does not make `Runtime` a usable name, so the compiler probably cannot bind it. I'll write the full `Boo.Lang.Runtime.RuntimeServices` name. That resolves whatever usings the file has.

I could swap in `==` or `object.Equals`, but `EqualityOperator` may compare differently, and the item logic should not change. The toy plane, teddy bear and stick items use the same pattern, and the rest of the project needs a search for more. A test should pin down the taser: it returns 0 when the left arm is at 0, the reaction is not the advanced one and the requirement is above 50. The advanced reaction, or a requirement of exactly 50, returns 1. A dead right arm always returns 0.